The tax receipt report (arReceiptTaxA405) no longer lines up with the invoice detail form it prints from. The report still refers to that form's printer-type selector, reference field, detail grid, the "additional detail", "show amounts" and "amount with tax" options, and the no-amount placeholder by names the form does not use. The report therefore cannot read those values and may not even build. The report should read the form's actual controls so that the paper setup, reference, product lines, per-line tax, placeholder text and running total print exactly as they do now.

This part of the report reads everything from frmInvoiceDetail. In setup, it chooses PaperKind from the selected index of a combo called _paperSizeComboBox, using a Select Case on enumPunterType. In the header, it copies _referenceDocTextBox into LblReferencia. In the detail Format handler, it reads code, description, quantity, unit, amounts and tax factors from _dataGridView at _rowIndex. It checks _chkPrintDescription before appending the extra description. It checks _chkPrintMoney to decide between showing amounts and filling all three amount boxes with txtEmptyValue.Text. It checks AmountRadioButton to decide whether the tax comes straight from a cell or is computed from three cells and a constant.

The problem is that these names do not match what the form exposes now. The comment in the detail handler already talks about ChkDetalleAdicional. That tells me the form's controls probably carry Spanish names (CmbPrinterType, TxtReferencia, DgvDetalle, ChkDetalleAdicional, ChkMostrarMontos, ChkMontoIva, TxtSinMonto) and the report was never brought in line with them. I will still confirm each name against the form's designer file before editing.

I could give the form read-only properties under the old English names, so the report stays untouched. I prefer to point the report straight at the real controls. Aliases would keep two vocabularies alive for one form, and the comment here already uses the form's naming. Other parts of this same partial class are getting their own reference updates to the form too, so moving all of them to the form's actual names keeps things consistent. Aliases would fix only this file.

The amount-with-tax switch needs one careful check. It used to be AmountRadioButton and becomes ChkMontoIva. Both expose Checked, so the branch still compiles and keeps its meaning: checked means the tax is taken from cell 260320, unchecked means it is computed. Still, a checkbox can be toggled on its own, while a radio button depends on its group. I need to confirm that the form's default state for ChkMontoIva gives the same branch the old default did.

For the paper setup, the Select Case compares against enumPunterType.Horizontal and Fiscal. That only works if CmbPrinterType lists its items in the order the enum assumes, so I will check the combo's item order. The rest of the logic should keep its current shape and only change which controls it reads. When the tax is computed, its text is written with CStr, and in both branches it is read back with CDbl into TxtSumCant. The running total adds the formatted TxtSumCant. _rowIndex advances once per detail row. I am not changing any of that.

Other parts of arReceiptTaxA405 also read this form: the totals and deductions section and the copy-title logic. Each part has to agree with the form's actual control names, so I will check them too. A build is the first test, because any name I get wrong will fail to compile. After that, I want a render with amounts shown and with them hidden. When hidden, all three amount fields must show TxtSinMonto's text. With amounts shown, I want one run with ChkMontoIva checked and one unchecked, and a row total for each that equals the row's base cell plus its tax. I also want a line whose additional-detail cell is non-blank, printed with ChkDetalleAdicional on and off. Finally, I want each printer-type selection, to confirm that the paper kind and the reference label come through.